The configuration object has no members for the local instance, the database name, the hosting server or the installation ID. Code that now reaches configuration through a typed reference (for example CoreDB's oConfig) cannot read these values, so it fails to compile. These settings should be exposed on the configuration class so those callers build again.

The class in Global.Config holds current-session settings such as curEmpleadoID, curUsuario and dbConnect. Some of its members are Shared and some are instance members. CoreDB's oConfig is being retyped from Object to Global.Config.curConf, so calls through it are no longer late-bound. Any member that callers use but the class lacks now becomes a compile error. The ones probably needed are curLocalInstance, dataBase, hostingServer and InstalacionID. Only dataBase sits next to dbConnect, but all four look like connection and installation settings.

I add them as instance properties typed Object, matching dbConnect and the other per-session fields, rather than Shared. Access goes through an oConfig instance. Object keeps the late-bound assignments in callers working until real types are known. Members that are really module-level, such as developingMachine and repLogoName, move to a separate module and not this class. A build check should confirm that every oConfig.<member> reference resolves. Any other missing names that the compile surfaces still need a look.